The async completion callbacks in this web service proxy can crash with a NullReferenceException. Each operation (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) checks its Completed event for null and then reads the event again to raise it. If the last subscriber detaches on another thread between those two reads, the raise hits null on the completion thread. Callers that detach handlers while calls are in flight should not see that. Raising these events should tolerate concurrent unsubscription, and behaviour for attached handlers should stay as it is.

Every OnXxxOperationCompleted method in this proxy follows one shape. It calls base.Validate(), tests whether the matching event field (AddCompleted, UpdateCompleted, and so on) is non-null, casts arg to InvokeCompletedEventArgs, and invokes the event through the field, passing Results, Error, Cancelled and UserState into the operation-specific args type. The field is read twice: once for the test and once for the call. These methods run as callbacks from InvokeAsync, so they can run on a different thread from code that adds or removes handlers.

That double read causes the problem. Delegates are immutable, and removing the last handler sets the field back to null. If that happens between the test and the call, the second read returns null and the call throws NullReferenceException inside the completion path. There is no lock around subscription or raising, so nothing stops that timing. It is rare, but it can happen in any client that detaches a handler while a request is still pending.

The fix I want is the standard one for this pattern. In each method I read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, then test that local and invoke it. The snapshot cannot change after the read, so the test and the call always see the same value. I considered the null-conditional ?.Invoke form. It is shorter, but it needs a newer language version than this code clearly targets, and it changes the look of the code that sits next to it. Putting a lock around raise and subscribe would cost more, and it would mean running user handlers while holding the lock, which risks deadlock. A local copy is the smallest change and keeps the existing structure, the cast and the comments as they are.

There is one edge case to accept. A handler removed after the snapshot is taken can still be called once for a completion that is already being dispatched. That is the usual behaviour of .NET events and matches what a subscriber would see if it detached just after the raise. The other paths do not change: when no handler is attached, the reply and any error are still dropped, as the existing comments say. Validate still runs first. The cast to InvokeCompletedEventArgs is still only reached when a handler is present. The arguments are passed on without change.

The other proxy files in this namespace share the same generated-style pattern for their operations, so they need the same treatment. Otherwise one client tolerates concurrent unsubscription and the others do not. I will apply the edit to every operation in each of them, including any beyond the ones I have already listed. I will also check whether any other event in the project is raised with the same test-then-call shape.

A test should check that a subscribed handler still receives a sender equal to the proxy and args carrying the same Results, Error, Cancelled and UserState. It should also check that a completion with no subscriber returns without throwing. The race itself is hard to pin down reliably. A stress test could repeatedly attach and detach a handler on one thread while driving the completion callback on another, and assert that no NullReferenceException escapes. I would treat that test as a guard against regressions, not as proof that the race is gone.